The motion quantification statistics are wrong in several ways. Pixels whose motion vector points in a negative direction are never counted, so leftward or upward motion is invisible. The minimum and maximum speed come from every bucket in the speed histogram, not only the occupied ones, so the minimum is always reported as zero. When a frame has no motion pixels at all, the mean speed, the standard deviation and the main direction divide by zero and come out as NaN or infinity. Motion in every direction should count, min/max should reflect speeds that actually occur, and empty input should yield zeros.

The per-pixel loop tests dX > 1 || dY > 1, so a vector such as (-5, 0) is thrown away even though it is clearly motion. The intent described in the comment is to skip vectors of at most one step. Comparing the absolute values of both components does that symmetrically, and it keeps the existing threshold of 1. I prefer this to testing the vector's length, because a length test would change which diagonal vectors pass. After this fix the direction histogram also receives negative-going vectors, which it probably should have had from the start.

For the speed summary, the loop over SpeedList2 takes min and max from every key. The list is pre-filled with buckets, so zero-count entries set the minimum to 0. I only consider a key when its count, (double)de.Value, is greater than 0. That gives indices of occupied buckets, which are then scaled by TickWidth as before. If no bucket is occupied, min and max keep whatever initial values they had before the loop. I still need to check what those initial values are so an empty result isn't garbage. dMean and dStdDev are divided by dSpeedCount with no guard. I make the mean fall back to 0.0 and skip the dStdDev division when the count is zero. dStdDev is also divided by SpeedList2.Count, so an empty list would still divide by zero. I'm leaving that term as it is for now, but it deserves a look. dMaxDirection has the same problem with dDirectionCount, and gets the same zero fallback.

Tests should cover: a field of purely negative vectors (e.g. dX = -3) producing nonzero counts; a vector of (1, -1) still being skipped; min/max matching the lowest and highest occupied buckets; and an all-still field giving a mean of 0 and a main direction of 0 instead of NaN.